Clicking on flies still scores when it shouldn't. A fly that was just hit and is hidden can be clicked again for more points, and taps meant for the menu or the hiscore entry land on flies underneath. Clicks should only count on visible flies during active play.

Right now the mouse-0 handler in the particle update goes through every particle and takes the first one whose rect, with a negative width flipped, contains the mouse. It never asks whether the particle is actually on screen. So a fly hidden after a hit still catches clicks until its `verstecken_timer` runs out. The click is also handled while the hiscore entry (`hiscore.hs_modus`) or the menu (`GUIScript.menu_modus`) is open, or when `PhotoScript.spiel_laeuft` is false. In those states the flies aren't shown or are covered, yet they still score.

I'll fix this at the input check, not by moving hidden particles off-screen. I gate the whole click on hs_modus == 0, menu_modus == 0 and spiel_laeuft, and skip any particle whose hide timer hasn't run out yet. Skipping rather than breaking lets a visible fly under a hidden one still be hit. The play test should show that a second click on the same spot after a hit leaves the score at 10. It should also open the menu and then click a fly: menu_modus stays 1 and no points are added. The hiscore test comment about a fly under a later tap counting no longer holds, so it goes.